The tile-decoding and drawing code in the Ralrator namespace carries a lot of noise that makes it hard to read and review. There are byte casts on values that are already bytes or plain constants, a doubled cast, a double semicolon, local variables that only copy another variable, and byte-array locals that just alias a method's buffer parameter. I want this cleaned up so the planar decoders and the draw loops read plainly. Nothing may change in behaviour: tiles must decode to the same pixel values and draw in the same colours.

In the palette setup and the drawing loops, `r`, `gg` and `bb` are declared as `byte`, yet every call to `Color.FromArgb` casts each one to `(byte)` again. That cast does nothing. The overload takes ints, and a byte widens to int implicitly. Dropping the casts leaves the same three-int call with the same values, so the colours come out the same.

The planar decoders all set bitplane bits with `data[...] |= (byte)0x1` and the same pattern for 0x2, 0x4 and 0x8. In C# a compound assignment to a byte element already converts the result back to byte. Since the right-hand side is a constant that fits in a byte, `|= 0x1` compiles and behaves exactly like the cast form. I apply that in every loader that has it, including the two that read through a `temp` array indexed by `tile * 32` and `tile * 24`. In those two I leave `temp` in place, because it is probably filled from the ROM rather than being a plain copy of a parameter. I'd check that before touching it.

In the loaders that receive a `buffer` parameter, `byte[] temp = buffer;` is only a second name for the same array. I replace every `temp[...]` read with `buffer[...]` and delete the local. This covers the 16-tile 4bpp buffer loader, `LoadSingleTile4bppBuffer`, the 16-tile 3bpp buffer loader and `LoadTile3BPPPlanar`. No array is copied, so the indexing is unchanged. The only risk is missing a use of `temp` in one of them, which the compiler would catch once the declaration is gone. In `LoadSingleTile4bppBuffer` I also fix the stray double semicolon after `new SNESTile()`.

The encoders that turn a tile back into 3bpp and 4bpp rows declare `int xpos = x;` inside the x loop and use `xpos` only in `ypos*8+xpos`. I use `x` directly and drop the local. `x` is never changed inside the loop body before that read, and the later `1<<(7-x)` already uses `x`, so the expression stays the same. The 2-pixels-per-byte reader has `(byte)((byte)(temp[i] & 15))` and a similar doubled cast on the high nibble. One `(byte)` around the masked or shifted expression is enough, because the outer cast already narrows the int result.

I am deliberately not folding the four near-identical `if` chains into a loop or helper, even though the repetition invites it. That would change structure and control flow across several loaders, and this pass is meant to carry no behavioural risk. The same goes for the mirrored draw paths. For edge cases, values near 255 and the highlight branch that overwrites `r`, `gg` and `bb` with small constants still pass through the int overload unchanged. Nibble extraction still masks with 15 and 240, shifted by 4.

No other file should need edits, since no signatures change. A regression test should decode a fixed 32-byte 4bpp tile and a 24-byte 3bpp tile through both the buffer-based and the single-tile paths and pin down the exact 64 pixel values. It should round-trip those through the encoders and check that the bytes come back identical. It should also pin the nibble loader's output for a byte like 0xA5, checking that the first entry is the low nibble and the second is the high nibble.